The real-time shields can't be built or run yet, because GlobalObjects is missing the shared state they rely on. They need the licence status, the machine's hardware details, whether to stay quiet on a virtual machine, whether the app is busy scanning or cleaning, and the program's own executable path. Without this the shields project doesn't build and the new shield tests can't run.

Right now GlobalObjects holds things like SApplication and the data-folder lookup. It has AppLogger, but nothing else the shield code asks for. The new monitors and their tests reach for GlobalObjects.LicManager, whose regDetails.RegStatus the test fixture puts back to Trial in Dispose. They also expect a hardware-details object that says whether this is a virtual machine, plus a busy flag the shields check before reporting. I'll add these as static members next to the existing ones, following the file's current pattern: LicManager, oHardwareDetails, SkipNotifierIfVM and bIsAppBusy with an IsAppBusy() accessor.

SkipNotifierIfVM reads the App.config setting, and only the exact string "true" turns it on, so if the setting is missing it stays off. For GetExecutablePath I'll use the assembly location of GlobalObjects. That probably gives the path of the assembly that holds GlobalObjects, which may not be the entry executable, so I still need to check what callers expect. cHardwareDetails is built in a static field initializer, so if it throws, the type initialization fails. Its constructor already catches its own exceptions, but it logs through GlobalObjects.AppLogger. I still need to check that AppLogger is initialized before oHardwareDetails in declaration order. Tests should pin down that IsAppBusy() reflects bIsAppBusy, and that the shields stay quiet while the app is busy.